The sync code logs through a set of inconsistent log-type names, such as CONNECTION, LogInfo, LOG_DEBUG, ERR, SYS, DEV and ERROR_MSG, in different places. Logging should use one consistent set of levels so messages are categorized and filtered the same way everywhere.

In BoschSyncClass, tryLogin raises its "Trying to Login to Bosch Server" message with Logging.LOG_TYPE.CONNECTION. That is one of several ad hoc categories scattered across the sync classes and devices. Others include LOG_DEBUG, LOG_INFO, LOG_ERROR, ERR, SYS, DEV, LogInfo, LogGood and ERROR_MSG. The log types are being normalized to a small set, DEBUG, INFORMATION and ERROR, so every call site has to pick one of those. This login attempt in the obsolete connection region is a diagnostic step rather than a result, so DEBUG fits. The companion Bosch5 tryLogin uses INFORMATION for the same message, and I am choosing DEBUG here deliberately.

Only the level argument changes. The message text, the Login call and the handling of the return code stay as they are. Any other remaining references to CONNECTION, in this file or elsewhere, still need a look so the build does not break. A test should confirm that the login attempt is now raised at DEBUG level.